Player and PlayerInMenu refer to character voices by condition names (attack, long tap, trick success, small damage, spurt, jump, sliding, catch, goal, miss, level up), but AudioVoiceSet only exposes numeric VOICE_PLY_* indexes. Those names need to resolve to the right voice slots so the code builds and plays the correct lines.

AudioVoiceSet currently defines only the VOICE_PLY_* integer constants, such as VOICE_PLY_LOSE = 18 and VOICE_PLY_START = 19, and uses them to index into its voices list. Player and PlayerInMenu probably name voices by gameplay condition instead, and there is no such naming on AudioVoiceSet to bind them to a slot. I could rename the call sites to use the constants, but that spreads indexes through the gameplay code. A nested CONDITION enum, plus a small `kind` enum for LEVELUP, whose values are defined as the existing constants keeps one source of truth. Callers then cast to int to index voices.

Some mappings are judgment calls. LONGTAP plays VOICE_PLY_AUTOMAG, CATCH plays VOICE_PLY_CAPTURE, and both GOAL and LEVELUP play VOICE_PLY_WIN, so the enum members share a value. I still need to check that every call site casts correctly. A test should assert that each enum value equals the intended constant.